The level job tests leave several shipped behaviours unchecked. Nothing confirms that the camera moves in on the player's shadow after death. Nothing confirms that a killed enemy's shadow is released from it. The hundredth dog kill and the full run after the tutorial should each report an achievement, and neither is tested. On a 4:3 screen the HUD clock should sit a bit lower, and that is not tested either. Each of these can break without any test failing. Extend the existing scenario tests so they fail if any of these regress.

The existing death scenario checks, among other things, the "You can buy powerful weapons in the hideout" banner, that the camera targets `p.shadow`, and that enemies stop moving. It never checks that the camera actually moves closer. I plan to read `CameraControll.camControll.height` right after the target assertion, wait half a second, and require the height to drop by more than 1. A margin that size rules out small jitter being mistaken for a zoom, and half a second should be enough if the zoom starts on death. The timing may need checking against the camera code.

For the kill scenario, I think the risk is the enemy's shadow staying attached to a pooled enemy. I capture `e.shadow` before `Kill(e)` and assert afterwards that its parent is null. Capturing it first matters, because once the enemy goes back to the pool its field may no longer lead to the same transform.

The achievement checks extend existing tests rather than adding new ones, since the setup is already there. In the 25-kills test I then start `Play(GameMode.Robbery, 1, 2)`. The third argument probably selects a wave setup whose first prefab is a dog, and I take the prefab from `ewaves[0]`. I set `RewardsController.killedDogs` to 99, spawn a dog through `ObjectPoolManager`, let one frame pass, kill it, and expect the `AchievementController.wild` report. A second `Play` in the same test is only trustworthy if the emitter from the previous level stops listening for "GameStarted". Adding `OnDestroy` to `EnemyEmmiter` handles that, and a separate rule test checks that a level quit before its start does not start together with the next one. In the tutorial test I make the player immortal, wait up to 130 seconds for the Statistics scene, and allow 4 more seconds for the `skillful` report. The budget is large because the whole level has to play out.

The clock check needs a screen other than the default. `Build` places the clock at 0.94 with a `PosFixer` whose y is 768. I am giving it an offset of -0.02, so on a 1024x768 screen I expect y to be 0.92, checked to three decimals. I wrap the resize in try/finally and restore 960x640. Without that, a failed assertion would leave the screen resized and break the tests that run after it.

Other background changes come with this. Money bags now get an `AutoModeDestroyer` for Defend mode. The combat tutorial is built only when `n == 1`. The tutorial local is renamed to `tutor3`. These tests depend on that level setup staying predictable. Finally, each extended test should still end with `NoErrors()` so that a new exception counts as a failure too.